The theme colours in ColourConstants are held in seven fields called COLOR_CODE1 through COLOR_CODE7. The numbers say nothing about what each colour is for, so every page that themes itself needs the LoadColors mapping open beside it. That is how we end up writing "Negative maps to COLOR_CODE5 and positive to COLOR_CODE6" in a doc comment. Each field's name should say its role, using the same names as the configuration keys it is loaded from. Colours, defaults and loading behaviour must stay exactly as they are.

ColourConstants keeps seven public static strings, COLOR_CODE1 to COLOR_CODE7. Each has a hex default: "#B5001C", "#000000", "#FFFFFF", "#000000", "#FF0000", "#00FF00" and "#58595B". LoadColors copies them out of a dictionary whose keys already say what each colour is for. HEADER_FOOTER_BG_COLOR_CODE goes to 1, MENU_SECTION_FOOTER_ICON_SELECTED_COLOR_CODE to 2, PAGE_BG_COLOR_CODE to 3, TEXT_SCANNER_BG_CODE to 4, NEGATIVE_RESPONSE_BG_COLOR_CODE to 5, the misspelled POSTIVIE_RESPONSE_BG_COLOR_CODE to 6, and MENU_STYLING_BG_COLOR_CODE to 7. The meaning exists only in that one method, so a call site such as Color.FromHex(ColourConstants.COLOR_CODE4) tells a reader nothing.

I want to rename each field after its dictionary key. Then the field and its configuration source share one vocabulary, and LoadColors becomes a line-for-line identity mapping that is easy to check. I could have invented shorter or more semantic names. Another option is wrapping the colours in a typed class or enum keyed lookup, as the dictionary suggests. Either would leave two naming schemes to keep in sync and would be a much larger change than the problem calls for. The one exception is the positive colour. I name the field POSITIVE_RESPONSE_BG_COLOR_CODE with the correct spelling, because the misspelling belongs to the incoming data, not to our code. The dictionary lookup must keep the "POSTIVIE" spelling, or the indexer throws KeyNotFoundException. I'll keep the doc comment's warning about that spelling and drop its sentence about the 5/6 mapping, which the new names make redundant.

Some names are slightly off from how they are used. TEXT_SCANNER_BG_CODE, for example, is applied as label TextColor on the product and scanner pages, and PAGE_BG_COLOR_CODE becomes the unselected tab colour. I'm keeping the key names anyway, because matching the configuration matters more here than fitting each use perfectly.

Every reference has to move in step, since these are public static fields and the build breaks on any leftover. The callers I know of are the tabbed page's tab colours, the LoadColorSpecifications methods on the product, feedback and menu pages, and the larger product-card theming block. I still need to search the whole solution, including any XAML x:Static references, for COLOR_CODE usages to confirm none remain. The hex defaults stay as they are, so the colours shown before configuration loads don't change.

For tests, one should call LoadColors with a dictionary holding all seven keys, including the "POSTIVIE" spelling. It should check that each renamed field gets the value of its matching key, and especially that the positive field receives the POSTIVIE entry. A second check should confirm that without LoadColors the defaults are unchanged. It is also worth asserting that a dictionary missing any key still throws KeyNotFoundException, as the doc comment promises.